The super admin's customer list comes back without the customer's user details: name, email, joining date, OTP verification, Solvono number and status. Admins need these from the customer's user account to find a customer and decide whether to block them. The list should fill these fields from the linked user row.

Right now the generic paged query applies pagination, runs the selector, and materialises the rows with ToListAsync. Only afterwards does it call Adapt to turn them into TResult. CustomerViewModel has no mapping config from Customer, and fields like Email, Name, JoiningDate, OtpVerified, SolvonoNum and Status live on Customer.User, not on Customer. So Mapster's default name matching probably leaves them empty. On top of that, the User navigation is probably not loaded when the in-memory adapt runs, so even a config would have nothing to read.

I'll register a TypeAdapterConfig for Customer to CustomerViewModel in a static constructor so it is set once, mapping each field from s.User. I'll also switch the query to ProjectToType<TResult>() before ToListAsync. That way the mapping becomes part of the EF query, the user columns are joined in, and there is no need for an Include or a second pass. The config is global to Mapster, so any other Customer-to-CustomerViewModel adapt is affected too; that still needs a look. The generic method's other callers now get projection as well, which changes their translation to SQL, so their types must project cleanly. A test should create a customer with a user, list it filtered by status and email, and assert that the id and name come back.